When a report has a parameter with a long name, the export builds a chart sheet name longer than Excel allows. Worksheet names are capped at 31 characters, but the current cut keeps 32, and on a name clash the "(n)" suffix can be cut off. Sheet names should always stay within 31 characters and stay unique, so that the workbook opens without errors.

The chart sheet name comes from row.Key.Item1 with commas, dots and spaces replaced by "_". While a worksheet with that name already exists, it switches to the raw name plus "(i)" and cuts the result to 32 characters. A final check cuts it to 32 again. Excel's limit is 31, so a 32-character name gets through. Also, cutting after adding the suffix can drop part or all of "(i)". Then every retry could produce the same clipped string, and the loop would never find a free name.

I cut the sanitized name to 31 before the clash loop. Inside the loop I build the suffix first and shorten the raw name to 31 minus the suffix length, so the suffix always survives and each i gives a distinct name. Math.Min covers short raw names. With the loop doing this, the trailing cut is no longer needed. Tests should cover a long name (result is exactly 31), two long names that share their first 31 characters (the second gets a "(1)" suffix and stays within 31), and a multi-digit suffix like "(10)".